Creating the diagnostic report PDF from the service tools menu builds its header from whatever measurement result the form currently holds. With no measurement, or an old one, the header can break or show unrelated data. The header should carry only the instrument's serial number and software.

After the diagnostics dialog, when the user confirms, the code creates a PDF named from the serial number and a timestamp. It calls pdfoutput.outputheader with `result`, then writes the diagnostic data, footer and finish. Diagnostics need no reading, so `result` is probably Nothing or left over from an earlier measurement. That would make the header fail or print sample details that do not belong in a diagnostic report.

Passing a fresh classresult fixes this. As I understand it, a new result already holds the instrument's serial number and software version, which is all this header needs. I prefer that to adding a separate header method or a nullable path inside outputheader. I still need to check that the classresult constructor fills those fields, and that outputheader copes with empty reading fields. A test should generate the diagnostic PDF both with no prior measurement and after one, and confirm the header shows the serial and software with no leftover reading data.